The Android rewards and dashboard tests leave several screen behaviours unchecked. Nothing confirms that the top-rewards info button appears only on the top reward's page and actually opens its info screen, rather than also on coupon or other reward pages. The sold-out case only looks at a reward that was sold out from the start, never one that sells out while the user is checking out, and never checks what the page shows afterwards. The dashboard test taps a contest tile that should not be there. Tighten these tests so the real on-screen behaviour is covered.

Today the coupons test swipes to the third page and taps Button_Deal to reach the HelpViewModel. It never checks which buttons the page prints. The rewards test checks the top reward's details text and its null Command, but never looks for a top-rewards info entry point. If Button_TopRewardsInfo leaked onto coupon pages or ordinary reward pages, or stopped opening its screen, nothing would fail. I'll use app.Printed("show") to assert the button is absent on the coupon page and on the first rewards page. Then I'll move with "page " plus rewards.Pages.IndexOf(top) to the top reward, tap the button, and wait for TopRewardsInfoViewModel. Going through the printed screen, not a view-model flag, tests what the user actually sees.

The checkout theory's "stock" case is weaker than it looks. It sets the stocked prize's Stock to 0 right after signing in, so the page is sold out from the first load. The test only compares ImageUrl with the sold-out image resource. That never covers the harder path, where the reward is available when the page opens and runs out before checkout. I'll always seed Stock at 3 and wait until top.TopRewardsProductCount reaches 3, so the page starts from a known state. Only then, for "stock", do I drop the store's Stock to 0, so the checkout meets a sold-out backend.

After the existing checkout block, the non-stock cases return early. The stock case then goes on. I dismiss the refusal with "alert 1", which probably picks the alert's only button; I should check what that index means in the harness. Then "bg" and "fg" trigger the synchronization on return, and I wait for TopRewardsProductCount to reach 0 before asserting anything. Waiting on the count avoids racing the sync. Once it is 0, ImageUrl should be the sold-out image. The printed page should contain neither Button_Deal nor top.Details, meaning no More button and no points text. I read top.Details after the page is printed, so the check uses whatever text the view model holds at that point. That is fine, because the point is that it is not rendered.

The theory's header comment needs to say this too: once its count follows, a sold-out reward shows as sold out. The old inline comment about the sold-out image goes, because the new block replaces that check. Also, "alert 1" only makes sense if an alert is actually raised, so this path relies on the stock case producing one. The existing checkout block should establish that, but I'll confirm it.

In the dashboard test, the code types "tap Button_Contest" and then "show" against a dashboard where IsContestTime is false. That tap probably does nothing, so the test says nothing useful and hides what it means. I'll replace both steps with an assertion that the printed screen does not contain Button_Contest. I'll keep the checks that app.Top is still home and that no dialogs appeared, and extend the comment to say the contest tile is not shown.

No production code changes here. If any of these assertions fail, that is a real gap in how the Android screens render, not a problem with the tests.